When saving a product record fails, because the insert or update throws, the object is left with its commit-in-progress state stuck on and no longer marked as needing a commit. A later retry then silently does nothing. A failed save should leave the record retryable and not stuck mid-commit.

The commit method returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing before normalising null strings to String.Empty. After that it runs the update or the Insert call that assigns Property.ProductId and clears IsNewRecord. Committing is reset only on the straight-line path at the end. If the database call throws, Committing stays true. NeedsCommit has already been cleared, so an existing record's next commit returns immediately and the pending changes are lost. Anything that checks Committing probably also misbehaves.

I'll wrap the body after the flag setup in try/catch/finally. The finally always resets Committing. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. I'd rather keep this as one guard than reset the flags at each failure point. Tests should make the data call throw and then assert that Committing is false, NeedsCommit is true, and a retry actually runs the update. For a new record, IsNewRecord should stay true after a failed insert.